Several ProjectCore source files import many namespaces that nothing in them uses anymore: event propagation, exceptions, mergables, graphics controllers, drawing modes, rapid prototyping, std providers and others. The extra imports clutter the headers, raise IDE warnings and suggest dependencies that don't exist. Please prune the using directives down to what each file actually needs, with no change in behaviour.

Right now this file, like several of its siblings in the QUADATO.Harness.ProjectCore namespace, has a long block of using directives. Over time the code that needed many of them has probably moved or been deleted. The imports that look dead here include Core.EventPropagation, Core.Serialization.Mergables, Common.Attributes, Core.Exceptions, Graphics.Controllers, Graphics.DrawingModes, Graphics.FlexControls.Lib2D, Primitives.SystemSource, Occurrences.RapidPrototyping, Occurrences.Interface, Occurrences.MaterialBill, ProjectCore.StdProviders and StdProviders.Relations. I'd rather rely on the compiler and IDE analysis than guess. I'll drop each unused directive and keep the ones still referenced, such as Core.Relations, Serialization, Props, Renderables.Lib2D and Occurrences.Designer.

The risk is an extension method or attribute whose only link to the file is the namespace import. Dropping that import would break the build, or worse, quietly bind to a different overload. So I need a full rebuild after each file, and I should watch for changes in overload resolution, not just errors. The sibling files get the same treatment, including a Designer occurrence file that loses LRS, geometry and collection-type imports. No new tests are needed because behaviour stays the same. A clean build with no new warnings, plus the existing test suite passing, is what pins this down.